Code that works with device architecture names and port definitions keeps dropping down to raw strings and raw flag and width fields. It unwraps names to test prefixes and suffixes or to rewrite them, builds unique names by concatenating text, and decodes port width and clock flags by hand. That repetition is noisy and easy to get wrong, for example by using culture-sensitive string comparisons. The name type and the port definition should answer these common questions directly, so callers elsewhere can be simplified.

Today CyName wraps a string and exposes only Value, comparison, equality and conversions. Anything else means pulling out the string first. The unique-name generator takes a CyName or a string. The port definition exposes Width, WidthName and ClockFlags, plus IsBus, which is true when Width is positive or WidthName is set. Callers probably repeat the same bit tests and width logic. The fix is to add small helpers. On CyName I want StartsWith and EndsWith, both pinned to StringComparison.Ordinal, because names are identifiers and should not vary with culture. I also want Replace, which hands back a plain string since the result may not be a valid name. The name generator gets two overloads: one that joins a base and a suffix, and a parameterless one that falls back to "Net".

On the port definition I plan IsWide as another name for IsBus, and IsFixedWidth for ports whose width is a number rather than a parameter (WidthName is null and Width is at least 0). FixedWidth returns Width when it is positive and 1 otherwise, so a single-bit port counts as one bit. IsClockPort and IsAnalogClockPort test the Clock and Analog bits of ClockFlags. One edge case: FixedWidth is only meaningful when IsFixedWidth holds. Another: a negative Width with no WidthName is neither fixed nor a bus.

Tests should check the following. StartsWith must be ordinal. FixedWidth must give 1 for width 0 and the stated width otherwise. IsFixedWidth must be false when WidthName is set. The clock properties must follow each flag bit independently. Callers in other files still need a look so they can switch over to these helpers.